When the doctor's queue screen refreshes, the waiting, treated and overdue grids lose the row the user had selected. After each refresh the highlighted row should stay where the user left it, so staff do not keep losing their place in a list that is always updating.

On refresh, this method filters the queue into lists by state and assigns them straight to dgCheckIn, dgQueueOld and dgQueuePass. Setting DataSource rebinds the grid and resets the current row. The form already has fields dgWaitingSelectRowIndex, dgTreatedSelectRowIndex and dgOverdueSelectRowIndex, which are probably used after binding to restore the selection. The trouble is that nothing records the user's current row just before the rebind, so the restore uses a stale index.

So I capture each grid's CurrentRow.Index immediately before its DataSource is reassigned. When CurrentRow is null, for example on an empty grid or before the first bind, I keep the previous value rather than resetting it. The sibling doctor form has the same problem across four grids and gets the same treatment. The restore code still needs a look: a saved index can exceed the new row count when a list shrinks, so it must be clamped. A test should select a row, trigger a refresh, and check that the same index stays selected. It should also check a list that got shorter.